The color and media enums have ended up with mixed, misspelled or inconsistently cased member names such as Gradians, Lineer, SingleColor, Color, Picture, and lowercase gradient, linear and fill. Call sites across the editor, white-labeling settings and rendering service therefore disagree on what they use. The members should have one clear set of names, so that defaults and fill settings mean the same thing everywhere.

In the template editor canvas, MakeSolidFill builds a solid entry with GradientType set to ColorGradientType.Horizontal. The cover import maps non-video files to MediaType.Picture, and removing the cover resets the type to Picture. Elsewhere the same concepts go by other names: the view model's background starts with FillType Color, the microsite settings use Gradians, SingleColor and Lineer, and the renderer uses lowercase gradient, linear and fill. The enums are being settled on Solid, Gradient, Linear, Radial, Image and Fill, so every caller has to move to those names or it won't compile.

I'm renaming the members rather than adding aliases, because aliases would keep the confusion alive. Here I switch Horizontal to Linear in MakeSolidFill and Picture to Image in both cover paths. The ColorSettingEntry property LineerGradientAngle keeps its current spelling and is left alone for now. Values persisted by name probably need a look, since text saved under the old member names may no longer parse. A test should check that removing the cover yields MediaType.Image and that MakeSolidFill yields Solid with Linear.